Some VISA drivers finish an asynchronous read or write right away and fire the I/O-completion event on the calling thread, before viReadAsync or viWriteAsync even returns. Today that completion hits the handler before the job is registered, so the handler throws "jobId not found" and the completion is lost. BeginRead and BeginWrite should work with such drivers. A job that completes during the start call should end up completed with the status the driver reported, and the pending-job table should not be left holding an entry for a job that is already finished.

Right now BeginRead and BeginWrite take the lock on asyncResults, call the native viReadAsync or viWriteAsync, check the status, set the result's Status and JobId, and only then Add the result under the returned job id. The completion handler also locks asyncResults, then looks up the job id and throws ArgumentException "jobId not found" if it is missing. For a driver thread this ordering works, because the callback blocks on the lock until the Add has happened. It breaks when the driver raises the event on the starting thread inside the native call. Monitor locks are reentrant, so that callback walks straight into the lock, finds no entry because the job id has not even been returned yet, and throws.

Registering the result before the native call is not possible, because the key is the job id that the driver hands back. Quietly ignoring an unknown id in the handler would drop the completion, and the caller would wait forever. What the handler needs to know is which result is being started at that moment. I plan to keep a field, m_startingResult, that each begin call sets just before the native call and clears right after it returns, all while it holds the lock. Only the thread that owns the lock can see the field set, so a completion that arrives while it is non-null and has no matching entry can only be this re-entrant case. A callback from another thread still has to wait for the lock, and by then the field is null again. The handler takes the entry from the dictionary when there is one, otherwise the starting result, and throws only when neither exists.

After the native call returns, the begin code must not undo the early completion. If the result is already completed, I leave its Status alone, since the callback has set the real completion status, and I skip the Add. A stale entry would otherwise sit in the table, and a later job that reuses the id would make Add throw. JobId and CompletedSynchronously are still set as they are now. The field is cleared before CheckAndThrow, so an error status does not leave it set. I still need to check two things: that the handler's removal of the entry is harmless when no entry exists, and that IsCompleted really is set by the time the callback returns on this path.

Both begin methods need the same handling, because both follow the same lock, native call, then Add pattern.

A test should use a fake native layer whose viReadAsync invokes the completion callback before returning. It should check that no exception escapes, that the returned result is completed with the callback's status, and that nothing is left registered under its job id. The same should hold for writes. A second test should check that the normal deferred completion from another thread still finds its entry. A third should check that a completion for a truly unknown id still throws.